Gantt charts designed in the admin app design area cannot be stored or managed like other metadata. An admin should be able to save a Gantt chart definition to the Frs_def_ganttchart table, see it among all Gantt charts by name, open it again with its task and milestone expressions intact, and delete it. Saving a second chart under a name that is already taken should be refused. This matters because the workspace's Gantt chart feature (W5) depends on definitions that persist.

Today GanttChartMetaData is a plain property bag. It carries no metadata-type mapping, so the generic metadata layer has no idea which table or key column to use. Its Id is a separate auto-property that has nothing to do with GanttChartName, which means a chart read back by id and a chart identified by name can disagree. TaskExpressions and MilestoneExpressions start out null, so code that appends parsed expressions while saving would fail. The class also does not implement IGanttChartMetaDataBrief, so a listing cannot hand back brief objects that expose Name.

My plan is to put MetaDataType("Frs_def_ganttchart", "GanttChartName") on the class, in the same way the other persisted metadata classes are probably declared. GanttChartName becomes the Id field and both it and TableRef get NVarChar DBField attributes. I will not keep a second stored key. Id will simply read and write GanttChartName, so there is exactly one identity and renaming through either property stays consistent. The two expression lists get empty-list initializers, which covers charts built in code without expressions and chart rows that have none. Implementing the brief interface explicitly, with Name returning GanttChartName, lets listing code use the same object. The brief interface itself also needs MetaDataInterface so the registry can find it. The save, list, get and delete entry points on the design controller should probably be checked as well.

A test should save two uniquely suffixed charts and confirm both show up by Name. It should read one back and check that TaskSubject's "$(Subject)" is rewritten to "Task $(0)" with "$(Subject)" stored in ExpressionsTextTask. It should then delete the other, confirm the delete reports it as not referenced and that it can no longer be read, and confirm that saving a duplicate name throws UserInterfaceException.